In the WebUser controller, GetModel builds its result in a local variable named `lau`, a name that says nothing about what it holds. Give it a clear, descriptive name so the method reads plainly and is easier to maintain. Behaviour must not change.

GetModel creates a WebUser with the constructor argument 1 and calls CMD.dr.Readerdata with the SQL, the parameters and the section cast to byte. It then loops over the reader, copying ID, RegNo, Password, Type and Sync into that object, closes the reader with Conreaderclose, and returns the object. The local holding the result is named `lau`. Its meaning is unclear, and it makes the method harder to scan than it should be. Renaming it to `model` matches the method name GetModel and says what the variable is.

This is a pure rename of a local variable, so nothing outside the method needs to change and no signature is affected. I am deliberately leaving the loop semantics alone, including that multiple rows overwrite the same object and the last one wins. I am also leaving the repeated Rread() calls alone. Folding any of that in would turn a rename into a behaviour change. A test would only need to confirm that GetModel still returns the same populated WebUser for a known row.